The startup module's worker list now constructs an AverbaATeM worker next to Lognex and SimFrete. The AverbacaoATeM web-service proxy cannot support it yet. It has no type for the reply that averbaCTe and averbaNFe return, which holds either the processing errors or the successful registration with its insurer data. It also lacks the completed-event delegates for its operations. Without these, the ATeM endorsement worker cannot be built or cannot read the responses.

The AverbacaoATeM namespace already holds the generated proxy classes for the ATM web service, including ErroProcesso and SuccessProcesso. Nothing wraps them into the single reply object that averbaCTe and averbaNFe return. I'm adding a Retorno class in the urn:ATMWebSvr namespace. Its Erros property is an array of ErroProcesso, serialized as an unqualified wrapper holding non-nullable "Erro" items. Its Averbado property is a SuccessProcesso element. That matches how the other proxy types are annotated. I could hand-parse the XML in the worker instead, but keeping the shape in the proxy lets XmlSerializer do the work the same way it does for the rest of the service.

The async pattern in this proxy also expects handler delegates for averbaCTe, averbaNFe, declaraMDFe and AddBackMail. Each of those references an EventArgs type. I still need to confirm those EventArgs classes exist, or add them, or this won't compile. The new AverbaATeM worker has to treat an empty or missing Erros together with a present Averbado as success. It should not assume both are never set. A test should deserialize a sample error reply and a sample success reply into Retorno and check that each field is filled correctly.